The EOGridForms project no longer compiles against the current grid control and shell libraries. The data-cell factory now uses different named parameters, the CellUIType enum values have new names, and several using directives point at namespaces that are gone or no longer needed. The grid forms should build again against the current API and keep their behaviour. Cells should still get combo-box editors when the source value asks for one, and keep their value type, colours and warning tooltips.

In this file the method that builds a grid data cell calls the cell factory with named arguments: type, defaultType, horizontalTextAlignment and tooltip. The factory now spells these differently. What used to be type is editorType, and defaultType is valueType. The alignment slot is contentHorizontalAlignment, and there is a mask slot, which I pass as null. Both horizontalTextAlignment and tooltip are passed as null today, so nothing real is lost. I still need to check that the factory does not expect a tooltip that these cells used to get some other way. The fallback editor value CellUIType.Default no longer exists, so non-combo cells fall back to CellUIType.Unknown. Combo cells keep CellUIType.ComboBox.

I keep named arguments and do not switch to positional ones. A sibling form already uses positional arguments and needs only the enum fix, but names here guard against slots silently shifting if the factory changes again. The nullable IsComboBox == true check stays as it is, so a null flag still gives a non-combo cell. Several using directives here name namespaces I no longer need, such as Controls, RibbonUtilities and Utilities. I drop them, but any symbol still coming from one must be checked first.

Other forms need matching fixes: the enum rename, ViewModel assignment, DataType and Visibility references, and the routing strategy name. A test should confirm that a combo cell gets the ComboBox editor and a plain cell gets Unknown.